The latest-format quarterly profit statement object names its row list after a single row element (ybqylrbyzxGridlb), not after the grid wrapper. The sibling report objects name theirs after the grid. The name should match so form code reads consistently, and the XML sent must stay exactly the same.

In QuarterlyProfitLatestVO the list field is called ybqylrbyzxGridlb. Its attributes, XmlArray("ybqylrbyzxGrid") and XmlArrayItem("ybqylrbyzxGridlb"), already say that the wrapper is ybqylrbyzxGrid and each row is ybqylrbyzxGridlb. So the field carries the row's name even though it holds the whole grid. That misleads anyone who writes form code against it. The balance-sheet objects, ybqyzcfzbzbGrid and ybqyzcfzbzbyzxGrid, and the equity-statement object, ybqysyzqybdbGrid, all name the list after the wrapper. I rename the field to ybqylrbyzxGrid and update the constructor that creates the empty list.

I keep the attributes untouched. They name the elements explicitly, so the serialized wrapper and row names do not depend on the field name, and the output should not change. Every code reference to the old field name has to move with it. The profit-statement form's load and save code probably uses it, so I still need a compile and a search across the project. A test should serialize a VO with a few rows and check that the wrapper is ybqylrbyzxGrid and the rows are ybqylrbyzxGridlb. It should also round-trip that XML back into the list, and check that an empty VO still writes the wrapper element.